In the side-quest challenges level, opening the exit prompt wipes the player's current and saved spirit at once. This happens even if the player then answers "No" and keeps playing. Spirit should only be cleared when the player actually confirms leaving the level.

Right now the method that shows the exit prompt turns on ExitButtonNo and ExitButtonYes. In the same place it sets PlayerInventory.Instance.CurrentSpirit and SavedSpirit to 0. So just asking to exit empties the player's spirit, and pressing No afterwards doesn't give it back. The reset belongs to the confirmed path. I'm moving both assignments into ExitButtonYesPressed, before Application.LoadLevel loads the chapter selection scene. That way the scene change happens with the spirit already cleared. ExitButtonNoPressed stays free of any inventory change.

One option would be to save the spirit values when the prompt opens and restore them on No. That is more state for no benefit, since nothing needs the cleared values while the prompt is up. A test should open the prompt, press No, and check that both spirit values are unchanged. It should then open it again, press Yes, and check that both are 0.